Several SWPDM modules (undo check-out, show, show datacard, change state, check-out) each carry their own identical copies of the steps that connect to the vault, read the design open in SWE, check that the project is in the vault, and finish. Keeping these copies in sync is error-prone, and any fix has to be made five times. The modules should share one implementation of these common steps. Each module should keep its current behaviour, including Show's looser rule for what counts as "in the vault".

Today UndoCheckOutModule derives from SWPDMModule and holds its own design and projectModel fields. It defines ConnectingVault, ReadingDesignInformation, CheckLinkWithSWPDM and an empty Done step. CheckLinkWithSWPDM calls LinkWithPlm and aborts with the ProjectNotInVault warning when ProjectContainerModel?.IsLinked is not true. The same block appears almost verbatim in show, show_datacard, changestate and checkout. The one real difference is Show, which tests RootFolder.IsLinked because it can fall back to showing the folder. So I am moving these steps into an abstract ProjectModule in epdmconnector.ModulesCommon. Its projectModel will be protected and its vault test a virtual IsInVault property, which defaults to the archive-link check. Show overrides it with the folder check. A virtual predicate is simpler than having Show override the whole CheckLinkWithSWPDM step, and it keeps the warning and abort in one place. The design field can stay private, because only the base uses it.

Each module keeps its own Run, which still lists the step order including Done. The inherited public step methods must therefore still resolve by name through the Step attribute mechanism. I should check that the runner finds attributed methods on base classes. In this file, UndoingCheckOut still uses projectModel, now inherited. The epdmconnector and SW.Common.Exceptions usings become unused here, although I should confirm nothing else in the file still needs Helpers. A test should pin down that a project whose archive is unlinked still aborts with ProjectNotInVault for undo check-out, while Show still proceeds when only the root folder is linked.